Several UI classes use local variable names that say nothing about their role. In the high-score display, the tag image shown for a new high score is called `topPanel`, which makes it look like a layout panel. Names should state what each control is, so readers can follow the layout code without tracing usages. Behaviour must not change.

When `isNewHighScore` is true, the code creates an `ImageControl`. It gives it the "UI/high-score-tag" region, a negative top margin of 13 that pulls it above the grid's top edge, and centred horizontal alignment, then adds it to `grid`. The variable is called `topPanel`, but it is not a panel. It is the high-score tag image. I'll rename it to `highScoreTag` so the name matches the texture it draws.

This is a local rename inside one block, so nothing outside the method can depend on it. Margin, alignment, region and insertion order stay exactly as they are, and the existing comment about the negative margin still applies. I'm doing the same cleanup in the sibling UI classes: the popup close button and its margin offset, the grid row and column definitions, and a stale "castle button" doc comment. No tests are needed beyond confirming the build compiles and the screen renders the same.